The batch command test only checks a square 1500 x 1500 pad. On a square pad the bottom and top mats look the same whichever way they run, so a batch run could lay them across the wrong side, or space them too far apart, and the test would still pass. The batch path should design a rectangular pad on its real plan. Each mat should spread across the correct side, with bars at most 200 apart, and the top mat should follow the same rule. The test should fail if orientation or spacing goes wrong when pads are processed in bulk.

Today the batch test builds a 1500 x 1500 x 500 pad, converts every host with ElementGeometryExtractor.ToBatchElement, and checks the (type, mark, width, depth) tuples and that every result succeeds. It then checks that every host has some Rebar hosted on it. Nothing looks at how many bars each mat carries. Because the pad is square, swapping length and width in the batch path would make no visible difference. That is the gap I want to close.

I'll make the pad 2400 x 1600 so the two plan directions differ. The extractor's tuple for the foundation then reads 2400 wide and 500 deep, which also pins which plan side it reports as width. After placement I'll select the bars hosted on the pad and pair each REBAR_ELEM_SCHEDULE_MARK with NumberOfBarPositions, ordered by mark. I expect B1 and T1 spread across the 1600 side and B2 and T2 across the 2400 side. The engine tests now count bars from cover to cover with spacing no more than 200. On that basis the counts should be 9 and 13, which I believe assumes a 50 mm side cover from the default BatchSettings. That needs confirming rather than assuming.

I could pin orientation in FoundationRebarEngineTests alone, but that skips the batch conversion and BatchPropagationEngine. That path is where length and width could get crossed before the engine ever sees them, so I need the end-to-end check. The test also expects T1 and T2 to exist. If the batch defaults don't switch on top reinforcement for pads, that needs a look, because otherwise the assertion fails for the wrong reason.

Edge cases: the width rounds through Math.Round, so 2400 has to come out exact. Ordering by mark keeps the comparison stable whatever order the collector returns. The bar counts depend on how spacing is rounded up to fit the span, so the test should fix those exact numbers: B1 9, B2 13, T1 9, T2 13. It should also keep checking that every result succeeds and every host gets bars.